The test helper that answers dialogs during a call picks whatever visible form it has not seen yet. A non-modal window that happens to be open can be answered and recorded instead of the real dialog. Only the modal dialogs the call opens should be answered and recorded.

Today `Dialogs.Answer` runs a 50 ms `Timer`. On each tick it takes the first form in `Application.OpenForms` that is `Visible` and not already in `seen`, records its `Text` and hands it to the next answer action. Nothing checks that the form is a dialog the call is waiting on. A visible non-modal form would probably be taken first. It would then use up an answer and a recorded entry, and the real dialog could be left open, or the recorded list could come out wrong.

I'm adding `f.Modal` to the filter, since the add-in's dialogs are opened with `ShowDialog`. That includes the new unknown-error `CommonForm`. Matching by form type or name would be brittle. With this filter, non-modal forms are neither answered nor recorded. I'll also update the summary comment to say the helper handles modal dialogs. A test should keep a visible non-modal form open during a call and check that only the modal dialogs are answered and recorded, in order.